When the read/write job hits an unexpected error, the window only prints a console message. It never reports a result and never re-enables the Start button, so the user is stuck. A cancel that races the job's own result can also be handled twice. Closing the window can fail to clean up a cancelled worker that was suspended while waiting. Each job should end with exactly one result, and closing should always release the worker.

Right now the last catch block for other exceptions in the worker only writes the message to the console. If that path runs, HandleResult is never reached, so the progress bar and btn_Start stay as they were while the job was running. I want that path to post HandleResult through BeginInvoke as well, passing the current result. The one exception is ThreadAbortException: by the comment I'm adding, an abort comes from HandleResult, which has already handled a result, so reposting would report the job twice.

That points to a second problem. A cancel can post a failure after the job has already posted its own result. HandleResult needs to act only on the first call. The button's state is the natural guard: btn_Start is probably disabled while a job runs, so HandleResult returns if it is already enabled, and otherwise re-enables it itself. I still need to check that every place that starts a job disables it.

On close, the check compares ThreadState with Suspended using equality. ThreadState is a flags value, so a thread suspended while waiting carries other bits or SuspendRequested and is never resumed. I'll use a bitwise test instead, the same fix the import-picture form needs.

Tests should cover three cases. First, an unexpected exception in the worker re-enables Start and reports the outcome once. Second, a cancel racing completion is handled once. Third, closing while the worker is suspended in a wait still resumes and cleans it up.